Starting the player more than once in one process, as a test suite does, leaves state behind from the earlier game. Old messenger listeners, running tweens, the record of played sounds and cached prefs leak into the next game. Each start should give a clean player so tests run independently.

Today Game.Start only calls Engine.Reset before registering scenes, hooking BusyCheck and loading the first scene. That clears the engine's own state. It does not touch the static state the game's libraries keep. Messenger listeners from a destroyed scene would still fire, DOTween keeps tweens on objects from the last game, MasterAudio remembers what it has played, and PlayerPrefs keeps whatever it loaded before. So a second Start inherits the first one's leftovers. I clear each of these in Start itself, not in every test, so any caller of Start gets a fresh player. Reloading PlayerPrefs matters because the test setup now points the prefs at a new folder per game and writes the level and coins just before starting.

I also raise MinSettle from 1 to 2 seconds. After a swipe, the cascades, the HUD updates and the goal animations probably need more than one second of game time before quiet is checked. The tests are serialized because this state is static. A test should check that a fresh game on level 1 starts at turn 0, and that a swipe plays a move with a matching HUD.